The production-order code in PPS.Fertigungsaufträge pulls in namespaces from modules it does not use: accounting, BDE, time tracking, data export, the project monitor and its graphics, the exporter and math expressions. Because of that, the order classes cannot be built and tested without those modules. The file should depend only on what it actually uses.

Today this file imports FibuModul, PPS.Arbeitszeiten, BDE, WindowsControlLibrary.DataExport, ProjektModul.Projekte, ProjektModul.ProjektMonitor and its Graphics namespace, ExportModul.Exporter and MathematikModul.MathematischerAusdruck. As far as I can tell, none of them supplies a type the file needs. They probably stay from older code, but each one ties the order code to an assembly it does not need. I could reference those assemblies from the slimmer build that the order tests run in. That would drag in their whole dependency graph for nothing, so dropping the directives is better. The remaining imports stay as they are: Globalization, NPlot, ArtikelModul, Benutzerverwaltung, WindowsControlLibrary and Logging, ProjektModul, Ressourcen and the Planung and Kalkulation namespaces.

The risk is a type or extension method that does come from one of the dropped namespaces. The compiler will flag that. I also need to check that a short type name that was ambiguous before does not now bind to a different type without warning. The other order files get the same cleanup. A test only needs to show that the order classes build and load, change and save in the test project without those modules referenced.